On Mono, the cover designer's pad misbehaves. The background image label sits over the book title and author, so the typed title cannot be seen or hovered. Moving the mouse onto a cover label makes its frame flicker without end. The cover test only checks that the background fits inside the pad, so none of this is caught. The cancel test for the one-click build also races the previous run's end. I want tests that fail when the typed title and author are not visible above the background, and a cancel test that does not depend on timing.

The cover-tab test types a long description and opens the cover pane. It then checks only that LabelCoverBackgroud's size fits within PanelCoverPad. That test passes even when the background is stacked over LabelCoverBookname and hides it. In the form designer, the background is added second to the pad's controls, so it sits above most of the other labels. On Mono the order also shifts at runtime. Mono restacks only labels that show, meaning one with empty text is skipped. It also puts a label on top when its window is made again, and a BorderStyle change does that. This same window remaking is probably what drives the flicker. The leave handler clears the border, the label's window is made again, Mono reports another leave while the mouse is still on it, and the cycle repeats.

On the form side, I add the background to the pad last, which places it at the back. I add a routine that raises the other labels again, last first, so their order holds. It runs when the labels are filled and, through a BeginInvoke, after the background's handle is created. The two leave handlers clear the border only when the mouse is really outside the label's bounds.

The test has to pin down the visible outcome, not just the sizes. I set tbBookName and tbAuthor to known text, because an empty title would not be restacked by Mono and would prove nothing. I then open the cover pane and assert that LabelCoverBookname and LabelCoverAuthor carry that text. The key check is that PanelCoverPad.GetChildAtPoint at the title's centre returns the title label itself. If the background lay on top, the lookup would return it instead. The Finally block restores the earlier description, title and author, so the test leaves the form as it found it.

The cancel test has a timing problem. After the first build, the test clicks, waits for the status label to become non-empty, then clicks again. The label probably already holds text from the earlier run, so the wait may pass at once, and a click can land while the earlier run is still winding down. What actually marks the end of a run is butOneClick getting its idle caption back from the resources after its message is closed. So I wait for that caption, under the same 60-second deadline. Then I click twice in a row. Once the first click returns the worker is busy, so the second click cancels whether it comes before or during the run. The test expects PromptCreateCancel and no book file.

The options-loading test clears the title and type and then calls BookPages.LoadOptionsIntoForm. Filling the form now also fills the cover labels, and the cover pad is fitted to the pane around it. With the pane closed, that fit would use a pane that is not at its real size. That could leave the pad sized wrongly for later tests such as the cover one. I therefore open the cover pane around the load and switch back to the newbie view afterwards.

Two related fixes go along with these. With no chapter entries, the back-cover link in contents.xhtml lost its name, because backCoverTitle started empty. It should start from the strHeadingBackcover resource, and a text test should check for the "Back Cover" link. A markdown test should also confirm that a blockquote after a list stands on its own.